The books example page builds its four grid columns through a static helper that takes the caller's render tree builder and a sequence number, then opens and closes its own region inside that builder. Columns should instead be describable as self-contained pieces of markup that the grid's column content simply places, so the page reads like markup and is easier to reuse. The rendered output must stay the same.

Right now the grid's ChildContent calls AddColumn four times, at sequences 47 to 50. Each call opens a region at that sequence and adds a PropertyColumn<Book, string> with Title, Property and Sortable set to false, numbered 0 to 3, then closes the component and the region. It works, but the helper has to know about the outer builder and sequence and must manage the region itself. If it forgot to close the region, or got the bracketing wrong, the grid's column tree would break. I want the helper to return a RenderFragment and let the caller place it with columns.AddContent at the same sequence numbers. AddContent gives the fragment its own frame scope, which does the same job the explicit region did. The inner 0 to 3 sequence numbers can stay as they are, and the page no longer manages regions by hand.

The helper can stay static. The Author column's lambda reads Store, but that lambda is still written inside the instance render method and passed in as an expression, as it is today. Titles, property selectors, the date format and non-sortable columns must not change. Nothing outside the page should depend on AddColumn, but I will search to be sure. A rendering test should check that the books page shows the Name, Author, Type and Published headers and the formatted values, that the columns are not sortable, and that clicking a row still navigates to books/{id}.